Several places measure the time elapsed between two DateTime values in a roundabout way: each DateTime is turned into a TimeSpan built from its ticks, one is subtracted from the other, and the absolute value is taken. This is hard to read. The elapsed-time checks should read plainly and give the same results.

In this file, the face-animation check under m_auto_detect_enabled == false builds one TimeSpan from m_face_animation_time.Ticks and another from DateTime.Now.Ticks. It subtracts them and calls Duration(), then compares the result against 1000 ms. GetResizeIntervalMs does the same with m_resize_time. DateTime subtraction already returns a TimeSpan of the same tick difference, so (DateTime.Now - m_face_animation_time).Duration() gives the same magnitude without the temporaries. I keep Duration() on purpose, because the old code was order-independent and dropping it could change the sign if a stored time is ahead of now. The 1000 ms threshold and the int cast stay as they are.

The notification comparison elsewhere uses the same pattern and gets the same rewrite. Its comment about absolute difference still holds. I'm also clearing a few nearby oddities: an unused product_version local, and a Visible assignment that only ever sets false. A test should check that the elapsed value is the same whichever time is the later one.